Some tests in the report engine suite try to prove too much at once. The layout test checks report settings, page settings, script, data source, style sheet rules and legacy control-name mending in one method. Another loads the example layout against the example Orders data and asserts whole page contents and totals. Neighbouring suites have similar broad checks: a preview form, pixel scans, subreports, columns, RTF field replacement. I want this file's layout coverage cut back to one narrow behaviour: a layout without a Version has its control names mended into valid identifiers, and a versioned layout keeps them unchanged.

Right now the layout test, LayoutKeepsReportSettingsAndMendsLegacyNames, builds an ActiveReport3 with a Detail section. It sets PrintWidth, landscape orientation, a left margin, paper height, a VB.NET script, MasterReport and an XMLDataSource with a "//Order" pattern, and adds a "Big" style sheet rule based on "Normal". It saves the report, loads it back, compares the two saved strings and checks each property, including that the rule takes the "Arial" font family from its parent. Only after all of that does it check the thing its name ends with: a label named "lbl-1" loads as "lbl_1" when the Report element has no Version, and stays "lbl-1" with Version="3.1".

The trouble is scope. One failing assertion about margins or style inheritance hides whether name mending works, and the method ties several unrelated subsystems together. ExampleLayoutRunsIntoGroupPagesWithTotals is broader still. It loads ExampleLayout, points the data source at Orders.xml under ExampleDir, runs the report and pins exact page strings: three pages, the France rows and the 72.00 subtotal, "Page 2 of 3" after Germany's 32.00, and a grand total of 176.00. It depends on example files on disk, on the whole engine and on exact text formatting. The other test files are being trimmed in the same spirit, dropping the preview form, the chart pixel scan, the subreport run, the column directions and the RTF field tests. So this is a deliberate narrowing of the suite, not a fix to one test.

I'll keep the legacy-name part as its own test and rename it LegacyLayoutMendsControlNames so the name says exactly what it checks. Its comment, its two-layout template with the {0} placeholder and its two assertions stay as they are. I considered splitting the settings round-trip into its own smaller test instead of dropping it. But the aim is to shrink the suite, and the round-trip repeats many property checks that are probably covered elsewhere, so I'm dropping it. The example-layout run goes entirely rather than being cut down, because any smaller version still needs the example files and a full run.

The edge case worth keeping is the one the surviving test already covers. The same control name has to come out differently depending only on whether Version is present. Both cases come from the same template, so the test can't pass by mending names always or never.

Removing these tests may leave helpers or imports unused. ExampleLayout, ExampleDir and Pages, along with types like XMLDataSource, PageOrientation, MivoVia.StyleSheetRule, List and Path, may no longer be referenced in this file. I need to check them and remove whatever is now dead, as is being done in another file with System.Windows.Forms. Pages may still be used by other tests here, so I'll check before deleting it.

After this, the remaining tests should pin down one thing: a layout loaded without a Version turns "lbl-1" into "lbl_1", and one with Version="3.1" keeps "lbl-1". The rest of the file should still build and run as before once the unused references are cleaned up.